Today a workbook made with Create has no sheets, cell values never reach the saved file, and Open always opens read-only, so a workbook can neither be written nor edited. I want a new workbook to start with one sheet, as Excel does. Values and formatting set on cells should end up in the .xlsx on SaveAs or Close. An existing file opened as editable should also be saved back with its changes.

Right now AddWorksheet only appends the Worksheet object to m_XlsWorksheets. A sheet built with New Worksheet has no part in the package and no Sheet entry in the workbook's Sheets list, so nothing would ever be written for it. I want AddWorksheet to notice a sheet that is not yet attached, which is when its XmlSheet is Nothing. For such a sheet it should add a WorksheetPart holding an empty SheetData and append a Sheet element whose SheetId is one more than the largest present, or 1 when the list is empty. An empty name becomes "Sheet" plus that id. Then it calls AddReferences with the document, the new Sheet element, the style sheet and the editable flag. Sheets loaded from a file already carry their XmlSheet, so they pass straight through. Doing this inside AddWorksheet rather than in Create means any later added sheet is handled the same way. Duplicate names stay accepted, as the doc comment promises.

GoWorksheets also needs a Friend Save that runs every sheet's Save. Workbook.Close must call it before the style sheet is saved, because each cell takes its style index from the style sheet. A test should create a book, fill cells, SaveAs, and read the file back with the SDK. It should check values, style indexes, fonts, fills, number formats and column widths.